The user editing form's HienThi fills its text boxes with a repeated "dong == null ? empty : value" test on every line, like the other catalogue forms. It should say the same thing more briefly. A cleared selection must still show blank fields, and a selected user must still show its values.

Right now HienThi(UserVM dong) checks dong against null separately for EmployeeCode, FullName, Role and Note, and falls back to "" each time. It is correct but noisy. The table, category, waiter and menu-item forms use the same pattern and are getting the same treatment. I am switching each assignment to dong?.Property. That yields null when there is no row, and assigning null to a TextBox's Text should leave the box empty, so the form looks the same.

Some lines do not fit the shorthand. txtPassword is always blanked to "" and should stay that way. chkActive is a bool: the current "dong == null || dong.Active" rule (checked for a new user) reads more plainly than a null-conditional comparison, so I keep it. A test should pin down two things. With no selection, every text box reads empty, the password box is blank and Active is checked. With a user selected, the code, name, role and note show that user's values.